When a user logs in with F2, the data download opens on top of the login. When the download succeeds, it should close by itself and the sale screen should open. Exiting from this dialog should end the program. Today the finished download can stay open and block login, and Exit can leave the process running.

When the auto download succeeds, the code that re-enables the buttons calls this.Close(). The dialog is modal and is opened from the login's own handling, and in the case where the login form is the active window, that Close apparently does not end the dialog, so the user is stuck. If I set DialogResult = DialogResult.OK instead, the modal loop ends whichever form is active. That is the normal way to end a ShowDialog, so I prefer it to forcing focus or closing the owner. The failed-sync branch still disables btnGetInc as before.

btnExit_Click closes and then calls Application.Exit. The forms under it are waiting in their own modal loops, though, so the process may never end. If no forms remain open after Application.Exit, I'll call Environment.Exit(0). The caller should also check online status and the server connection before opening the download. The test should show the login in front, press F2, and assert that FrmDataExchange ends by itself before FrmMain opens.